The device tree building code, and a few helpers next to it, are harder to read than they need to be. There are throwaway temporaries that are assigned and returned straight away, cryptic names such as fieldName2, obj2 and mts, a local key object that is built and never used, and casts that add nothing. I want these spots tidied so the intent is obvious at a glance. The tree produced, the offsets accumulated, key matching and date formatting must all behave exactly as they do now.

CreateTree builds a root DeviceNode, stores the result of CreateNodeEx in a local called child, and returns that local. The field-walking branch of CreateNodeEx is similar. For each field it computes a caption into fieldName2, prefixes it with the parent fieldName, and reads the value into obj2. It then declares a node as null, assigns it, and finally adds it to newNode.Nodes. None of these intermediate names carry meaning. So I return and add the CreateNodeEx results directly, and rename the two locals to caption and fieldValue. The Description attribute still overrides ToCaption, and the argument order to CreateNodeEx stays the same.

The casts need more care than the names. In the BitArray branch, obj is already known to be a BitArray, so passing obj to Serialization.ObjectSize looks equivalent. However, if ObjectSize has a BitArray-specific overload, dropping the cast would send the call to the object overload instead. I still need to confirm that both calls reach the same code, because otherwise inNode.Va.Offset could drift. The same concern applies in FindBrowsableItem. Changing Equals((object)key) to Equals(key) may now pick a typed overload on VAR_ATTRIBUTE, so I have to check that it compares the key the same way the object overload did. The vaKey local there is never read, so removing it is harmless.

Elsewhere the changes are cosmetic. I rename mts to monthNames, keeping the fallback to index 0 for out-of-range months. I also fold the shifted area value straight into key, leaving the masking comment as it is. For tests, I would compare tree shape, captions and final Va.Offset for a sample object that has a BitArray, a list and Description-tagged fields. I would also check that FindBrowsableItem returns the same index for a known key and -1-style misses.